When the task tree is rebuilt, setting each node's completed appearance switches off the guard that keeps check-state changes from being treated as user edits. Nodes processed after that can then fire spurious edit handling partway through the rebuild. The guard should stay on until the rebuild itself finishes.

SetTreenodeCompleteState sets donotfire to true, updates the node's check state and strikeout font, and then unconditionally sets donotfire to false. That is fine for a single call. When a caller such as a tree rebuild has already set donotfire and calls this method node by node, the first call clears the flag. From then on, check changes made for later nodes probably reach the tree's check handlers as though the user made them. I will save the incoming value in a local wasSet and restore it at the end, rather than making every caller re-set the flag after each call. Restoring the saved value keeps calls nestable.

The method has no early return between the set and the restore, so the flag is always restored. It is not exception-safe, though, and a try/finally would make it so. I'll also update the doc comment. A test should pin down two cases: after a call with donotfire already true, the flag is still true; and a standalone call still leaves it false.